The host's scene dump prints the battle state (mothership health, scrap and position, each port's minion or reload status, each hero's health and position) inline, mixed in with the card and menu output. The encounter level is now actually built, so the battle report should live with the encounter level's code, where it can grow with the level and be reused.

Today the dump routine finishes its card loop and then reports the battle itself. It looks up "Mothership" by name and prints its Damagable health, its MothershipVehicle scrap and its position. It lists every Port with its ported minion or "reloading", and every HeroVehicle with its health when it has one. That made sense while the encounter level was only a placeholder message. Now the encounter level builds the ship, the nodes, the MissionManager and the menus inside the partial Levels class, so the knowledge of what a battle contains belongs there, next to what creates it.

I'll move the battle lines into a Levels.ShowBattle method and have the dump call it in their place. I'll keep the output identical so that existing expected transcripts still match. The missing-ship case must still print nothing for the ship. The port and hero loops still run over whatever exists. The N and At formatting helpers live in Program, so ShowBattle needs to reach them or have its own. That is worth checking. A test should dump a battle scene and compare the ship, port and hero lines with what the current code prints.